Several identifiers across the solution carry typos. In the orders form under FakturyZbiorcze.Zamowienia the main-menu bar field is spelled frmMainManu. In the main form the "O programie" menu item and its click handler use "Inforamcje" instead of "Informacje". The public upload-finished event in elmeTia is spelled UpComleted. The misspellings make the code harder to search and read. The event name matters most, because callers subscribe to it by name. All of these should be spelled correctly: the event should be UpCompleted. Behaviour, captions and menu layout must not change.

In the orders form the designer creates a DevExpress Bar named frmMainManu. It registers that bar in barManager1.Bars next to frmToolBoxTop and frmToolBoxBottom, assigns it as barManager1.MainMenu, and sets its BarName to "MenuGlowne", its docking to Top row 0, MultiLine, UseWholeRow and the text "Main menu". Only the C# field name is wrong. The visible strings are already correct. I rename the field and every place that uses it: the construction, the Bars array, the MainMenu assignment, the property block and its comment header, and the private declaration. BarName and Text stay as they are, so any saved layout keyed on "MenuGlowne" should not be affected.

The main form has the same kind of problem with mmiInforamcjeOProgramie. The name appears in its construction, in the barManager Items array, in the LinkPersistInfo under mmpInformacje, in its own property block, and in its field declaration. The Name property string also carries the typo. I rename all of these, including the Name string. Changing the Name string could matter if a saved bar layout looks up items by name, but persistence probably uses Id, which stays 22. I still need to check whether the form saves layouts anywhere. The ItemClick wiring refers to mmiInforamcjeOProgramie_ItemClick, so the handler method in the code-behind has to be renamed as well, or the form will not compile. The handler body, which opens Frm_Program as a dialog, stays untouched.

The elmeTia event UpComleted is the one rename that reaches past a single form. It is public, so every subscriber breaks at compile time. That is actually useful, because the compiler lists each place that needs updating. OnUpCompleted currently checks UpComleted for null and then invokes it, and both references switch to the new name. The documentation comment already says the event also fires on failure or cancellation. The delegate type UpCompletedEventHandler is already spelled correctly. I could keep the old name as an obsolete alias that forwards add and remove to the new one, which would spare outside consumers a break. But elmeTia looks internal to this solution, so a plain rename keeps things simpler. If it turns out to be shipped separately, I will revisit that choice.

Other consumers need updating too. The FTP upload test subscribes with vrcFtp.UpComleted, so it has to use the new name. I also need to search the whole solution for any other UpComleted, frmMainManu or Inforamcje references, including .resx files, which sometimes key entries by field name.

For verification, the existing asynchronous upload test already covers the event. It subscribes, calls WyslijAsynchronicznie and waits on the ManualResetEvent. Once it compiles against UpCompleted and still sees the event fire with the completed arguments, the rename is confirmed. The form renames have no logic to test beyond a clean build and opening both forms: the main menu should still dock at the top, and "O programie" should still open the about dialog.